Building XML from scratch with the XPath helper does not work. Creating a helper with the parameterless constructor fails before anything can be built. Even past that point, asking it to generate a new element fails, because the document it tries to write into cannot be edited. I want to create an empty helper, generate a root element such as "vspaccess", insert a generated child such as a "command" element holding "version", and get back "<vspaccess><command>version</command></vspaccess>". This is the basic starting-from-scratch case the constructor exists for.

Right now InitialiseDocument builds an XmlDocument that holds only an xml processing instruction. It then serialises it through OuterXml and parses that text into an XPathDocument via a StringReader. That text is a declaration with no root element, which is not a well-formed document, so the parse fails and the constructor cannot finish. Reading the XmlDocument through an XmlNodeReader avoids the text round trip. An XML declaration is not an XPath node, so the XPathDocument should simply start empty. I also need to fix the constructor comment, which still says the document holds a declaration.

The second problem is in GenerateNodeInternal and GenerateNavigator. Both call AppendChildElement on a navigator over the helper's XPathDocument, and an XPathDocument is read-only, so appending is not supported. I could swap the backing store for an XmlDocument, but that changes the rest of the class. It is simpler to build each generated element as the root of its own fresh XmlDocument, with an empty prefix and namespace, and return an editable navigator over it. The caller then places it with InsertNode. Since the new document holds exactly one element, selecting by elementName is enough and the [last()] trick goes away. GenerateNavigator duplicates the same body, so it should delegate to GenerateNodeInternal rather than keep a second broken copy. The public GenerateNode probably routes through GenerateNodeInternal too, but I should confirm that.

One consequence is that generated nodes no longer live in the helper's _document at all. Anything relying on them turning up there needs a look. A test should start from a new XPathHelper, generate a "vspaccess" root, insert a generated "command" node with data "version" into it, and assert that the root's OuterXml is exactly the nested element string.